The interop wrappers for the Alembic recorder are incomplete. Script code can read and set the inherits flag on a transform capturer, but it has no way to see or change whether that capturer forces its object to be recorded as invisible. The root capturer also cannot reach its native constructor, setup or capture methods. Mods that drive Alembic recording therefore have to poke raw memory, or cannot control these parts at all. Expose the force-invisible flag on transform capturers as an ordinary read/write boolean, and make the root capturer's constructor, setup and capture reachable in the same way as the other capturers.

TransformCapturer already wraps several native fields. It keeps a static field-info pointer for each one, such as m_inherits, m_captureScale and m_data, and resolves each pointer by name with IL2CPP.GetIl2CppField in its static initializer. Its boolean properties read one byte at the offset that il2cpp_field_get_offset gives, relative to Il2CppObjectBaseToPtrNotNull(this). The native class also carries m_forceInvisible, but the wrapper has no pointer or property for it. RootCapturer, inside its partial class, declares no method-info pointers for its constructor, Setup(Component) or Capture().

The gap is simply that these members were never bound. I will mirror the m_inherits property exactly for the new one. I add a NativeFieldInfoPtr_m_forceInvisible, resolve it by the name "m_forceInvisible" next to m_data, and expose m_forceInvisible as an unsafe bool. The getter treats any non-zero byte as true. The setter writes 1 or 0. Fields are resolved by name and methods by metadata token, so the new field needs no token. I could have hard-coded an offset, but that would break whenever the native layout shifts. Looking the offset up at runtime keeps it correct.

For RootCapturer I add three static readonly IntPtr handles named after the existing convention: NativeMethodInfoPtr__ctor_Public_Void_AlembicRecorder_aeObject_0, NativeMethodInfoPtr_Setup_Public_Virtual_Void_Component_0 and NativeMethodInfoPtr_Capture_Public_Virtual_Void_0. Because they are readonly, they have to be assigned in RootCapturer's static constructor, after the class pointer is registered. I still need to check those assignments and the tokens they use. As the TransformCapturer comment warns, a token that does not match the loaded native image binds the wrong method or none at all.

Edge cases. The bool is stored as a single byte, so I read and write exactly one byte, never an int. Il2CppObjectBaseToPtrNotNull means that using the property on a dead wrapper throws rather than reading through a null pointer. If the native class ever lacks the field, the lookup probably yields a zero pointer and the offset call misbehaves. That case needs a look, though the same risk already applies to the sibling fields.

The same pass reaches other wrappers. MeshBuffer gains a remap PinnedList<int> field with a GC write barrier on set. CaptureNode gains a static constructor that binds componentCapturer and setup, plus pointer and default constructors. Tests should check the following. After class init, the new field pointer and the three RootCapturer method pointers are non-zero. Setting m_forceInvisible to true and then false round-trips through the native byte. Setting it leaves m_inherits untouched, which confirms the two flags sit at separate offsets.